NGfc2FireAttachment can only be read today. Callers cannot create a fresh fire attachment from managed code, and they cannot set its class, description, link type, pipe device elevation, stander or system type. That blocks writing or building these entities. The same holds for the sibling pipe-attachment wrappers.

At present NGfc2FireAttachment wraps an existing native Gfc2FireAttachment. It only has getters, such as the one that returns a non-owning NGfc2String via Module1.krh. No constructor creates a native object, and no method writes a field. The other wrappers in this family (NGfc2PipeAttachment, NGfc2VentWaterPipeParts, NGfc2HeatingPipeAttachment, NGfc2Valve, NGfc2HeatingValve, NGfc2PipeDevice, NGfc2HeatOtherEnts) have the same gap. I want one consistent shape across all of them, not a bespoke native export per class. That shape is a parameterless constructor that calls Gfc2Native.create with the class name and passes true so the wrapper owns the result, plus setters that go through Gfc2Native.set with the field name.

For the fire attachment the fields are Class, Description, LinkType, PipeDevElev, Stander and SystemType. I take them all as int, matching the pipe-attachment wrappers. Since the wrapper owns the object, it will probably be freed by the base class; I still need to check that NGfc2Entity honours the owner flag. A test should create the object and call each setter. It should also confirm that the field-name strings match what Gfc2Native expects, because a typo only fails at runtime.